Several field names and a region label in the game screen code carry spelling mistakes: heightOffest, widthOffest, playerWithHishestScore, delayCounterAfterIncorrent and the region declearVariables. These names make the code harder to search and read, and they repeat across files. They should be spelled correctly everywhere they appear, and gameplay should not change at all.

The misspelled identifiers are plain fields on the game screen class. heightOffest and widthOffest hold the answer card offsets. playerWithHishestScore tracks the leader. delayCounterAfterIncorrent counts frames after a wrong answer, and the cards are released once it passes 100. The misspelled region name is only a label. Renaming them is purely cosmetic. The risk is that a single missed reference breaks the build. The same names also appear as locals or fields in other files, such as the question offset code and the reset block, so renaming only this file would leave the spellings inconsistent.

I'll rename the declarations here and every use that refers to them, including the multi-assignment reset line and the delay counter check. The other files declare their own copies of these names, so I'll rename those in the same pass for consistency. A project-wide search for the old spellings should come back empty. There is no behaviour to test beyond a clean compile, and the existing game flow should stay the same.